The hero rename refusal test only checks that some error message comes back, so it cannot tell an empty-name refusal from any other failure. Now that the server sends typed error codes, the test should confirm that an empty name is refused as an empty name.

Right now the test listens for HeroNameCustomizationResponseEvent and collects e.Error?.Message strings into refusals. It then asserts that each of the two refusals is non-null. The first refusal comes from renaming without the rename item, and the second from an empty name. A non-null string proves very little. Any error, even a wrong one, would pass, and so would a refusal for the missing item on both calls. The server's errors now carry a code, and the other tests are moving to assert specific ErrorCodes such as NameTaken, EmptyName and NotEnoughHardCurrency. This test should follow the same pattern.

I'll keep the whole ErrorMessage protobuf object in the list instead of its text, so the code is still available when I assert. The first refusal stays a NotNull check, since I haven't confirmed which code the missing-item case reports. The second must equal ErrorCodes.EmptyName. The hero's name staying "Abraham" is still asserted afterward. I use fully qualified protobuf names because I'm not sure the file imports that namespace.